Girder web-bar counts are coming out halved for models from current versions: a girder entered with 4 web bars is drawn as 2-D10 instead of 4-D10. The halving should only correct models from before 24.3 that used the double-count option.

Right now, for mode 1 or 3, the code halves LHaraNum, CHaraNum and the other web-bar count by integer division whenever ProgramVersion.Major is 24 or higher, or OptionFlag3 is set. That is backwards from the intent in the Japanese comment. The correction exists for models made before Ver.24.3 with the "enter stirrup counts doubled" option. So every model from version 24 on gets halved even when nothing was doubled. The condition should instead require both things: a version below 24.3 (Major under 24, or Major equal to 24 with Minor under 3) and OptionFlag3. I'm also fixing the English comment, which wrongly called these stirrup counts. They are web-bar counts.

The same wrong condition sits in the section-list command code, so I'm changing it there too to keep the two paths in step. Integer division still drops the remainder on odd counts, and a second call on the same struct still halves again. I'm not touching either behaviour.

A test should take a model converted as 25.0.0 with G1 having 4 D10 web bars at the left, centre and right. It should check that "4-D10" is drawn and "2-D10" is not.